When HomeExporter is started on its own, not through ExportConfigRunner, pipeline steps that reference aliases such as $ITEM have no way to get values. The runner sets those aliases itself, but a standalone run only has the services' default resolver. So a pipeline that works under the runner cannot be reproduced or tested by hand. The standalone exporter should accept the aliases the runner would set on its command line, as $ALIAS=value arguments. The steps should then see them exactly as they would under the runner.

Right now Main parses -pipelinename, -group and -log. Everything else goes to the default branch and is silently ignored, so -silent and any stray word both vanish. The pipeline then runs with services.GetStringResolver() passed straight into pipeline.Execute. When HomeExporter is launched standalone, nothing supplies the aliases the runner normally sets. A step like the Record process, whose argument is $ITEM, therefore cannot get the value the runner would give it. The test pipeline shows why this matters: Record used to write a literal "chair", and I want it to write $ITEM instead, with the value passed on the command line.

The natural place for this is the existing default branch, since it already swallows unknown arguments. I'll collect any argument starting with "$" into a list. After the services are up, I'll take the resolver into a local, call AddRawAlias for each collected string, and then execute. I'm passing the raw "$ALIAS=value" text instead of splitting on "=" myself. AddRawAlias probably already parses that form, which keeps the syntax identical to what the runner uses; I still need to check how it handles a missing "=" or an empty value. I'm not adding a dedicated flag like -alias, because the positional $X=value form needs no extra argument and matches how the aliases are written elsewhere. Arguments are read in order, so a $ token can sit anywhere except right after -pipelinename, -group or -log, which take it as their value; for example, it can sit between -group Meshes and -log. One thing to check is that the shell does not expand $ITEM before it reaches the process.

The usage message and the class summary both need to mention [$ALIAS=value].... The test should run the Scene pipeline with $ITEM=chair placed mid-command. It should assert that record.txt contains "chair", that the Lights-group output is still skipped, and that the warning is still logged.